The test TypedSumsGetTheirAnswersLevelWithThem depends on the window's full start-up. That start-up needs icon files next to the test runner. Where they are missing, the test fails for a reason that has nothing to do with what it checks: typed sums lining up with their answers when wrapped. The test should build only what it needs, so it runs anywhere.

Right now the test calls TestSetup.StartForm() and cleans up with form.quitRoutine(). Start-up goes through the window's own start, and the comment I plan to add says that start needs the icons beside the runner. So the test is tied to files the runner may not have. What the test exercises is rtbi, rtbo and the calculator, so I can build those by hand. I'll make a fresh user folder, make a new Form1, and set Program.frm. Then I give it a new Calculator, link rtbi to rtbo through SetRTBO, and set a fixed client size of 500 by 400. Forcing the Handle of the form, rtbi and rtbo creates the native controls. Last, I clear eventLock so text changes are handled.

Because quitRoutine belongs to the full start-up path, cleanup becomes form.Dispose(). Program.frm is still reset to null afterwards. Disposing probably skips whatever quitRoutine saves or tears down, and that is fine for a throwaway user folder. The assertions stay the same: each line's answer still sits level with its sum when the long middle line wraps.